ReadStdIn fails on large messages arriving over a pipe, for example a REQUEST_NOPIN_PHASE2 request carrying a long extauthnum. A single read may return only part of the message, and the request is then dropped. The whole length-prefixed message should be received however many reads it takes.

Today, once ReadStdIn knows the message length, it allocates a buffer of that size and calls ReadFileWrapper once. It only treats a false return or zero bytes read as failure. On Windows, ReadFile on a pipe can return fewer bytes than requested when the message is bigger than the pipe buffer. A short read therefore passes as success, and the caller gets a partly empty buffer. I'll loop: each pass asks for the remaining length - total bytes into a scratch array, fails on false or zero as before, copies the part into the buffer at the current offset, and moves total forward by readLength. The debug log moves after the loop so it prints the full message.

The test should use a WindowsApi stub that hands out at most 4096 bytes per read. A body with several thousand bytes of base64 forces multiple reads, and the test checks that ReadStdIn returns true with the exact body.